The sub-form switcher classes in ModelSetting carry opaque two-letter suffixes (Jf, Ib, Ii, Ly, Mh, Mi). Nothing in those names says which model category each one serves, so anyone wiring up the workpiece, joe or chuck dialogs has to look up the class to know which one to use. Each switcher should be named after the model category it hosts sub-forms for, with no change in behaviour.

Today the workpiece dialog's constructor creates a SubFormSwitcherJf, the joe dialog a SubFormSwitcherIb, and the chuck dialog a SubFormSwitcherIi, each on this.panel. The switchers hold the current sub-form through a category-specific binder interface: Jf uses IFormBinderWorkpiece, Ib uses IFormBinderJoe, Ii uses IFormBinderChuck. The link between class and category exists only in that binder type, used by the field, by GetSubForm's return and in the class summary. I rename each class after its category: Workpiece, Joe, Chuck, and also Quill, TurningTip and TurningToolWithoutTip for Ly, Mh and Mi. The classes are nearly identical, so a single generic switcher parameterised on the binder type would also work. But that touches every call that depends on GetSubForm's return type, and I want a mechanical rename with no behaviour change.

Each switcher is a partial class split across more than one file. Every part has to be renamed at the same time, or the compiler treats the leftovers as separate, incomplete classes. The m_SubFormManager field declarations also have to change to match. That includes WorkpieceParam and the end-face, MGI and profile tool forms that use the Mi switcher. A clean build is the main check. After that, switching the radio buttons in each dialog should still show the right sub-form.